Two bugs to fix. In the text section of an imported file, any text line that happens to contain "origin" is wrongly read as the origin header. That changes the unit type and breaks the import. Separately, line groups whose distances differ by less than 1 get sorted as equal, so their order comes out wrong. Both need fixing wherever the same logic appears.

The parser checks strLine.Contains("origin") on every line. If it matches, it sets type from the unit words (inches first, then feet, then millimetres) and reduces the line to the plain header. That also fires inside the text section, where ordinary annotation strings can contain the word. A text entry is probably comma-separated, while the real header starts with the word. So when strType is "text", I only accept a line that starts with "origin" and has no comma. Outside the text section, behaviour stays as it is. The same check exists in the title-block list, keyed on lastOK, and must change the same way.

The LineGroup comparer casts the distance difference to int. That truncates it, so 2.9 against 2.1 returns 0. Using distance.CompareTo fixes ordering and sign in one step. The Annotation comparer elsewhere needs the same fix. Tests should cover three things: a text line containing "origin," is not treated as a header, a bare "origin inches" line still gives type 3, and sorting distances 2.9 and 2.1 puts 2.1 first.